The method that enables or disables the iOS confirm button on tablets has a parameter named `btnInput`. The name says nothing about what the value does, because the flag only turns the button on or off. The parameter should be renamed to describe that. Every caller in the petals place-value section, and anywhere else that passes the argument by name, has to keep compiling and keep the same button behaviour.

`PVCPetalsPlaceValueManager` calls `ChangeiOSConfirmButton` with a named argument in several places. `BuildSectionUI` disables the button at the start of each round. The hundreds, tens and ones handlers disable it on tablets once a column is committed. The tens and ones handlers also clear `m_clickObj1` or `m_clickObj2` at that point. The selection check enables the button only when the device is a tablet and both `m_clickObj1` and `m_clickObj2` are set. All of these pass `btnInput:`, which is unclear, so I am renaming the parameter on `ChangeiOSConfirmButton`, which is probably declared in `SectionManager`, to `isEnable`.

Because the callers use named arguments, renaming the declaration alone will not compile. Each call site has to change from `btnInput:` to `isEnable:` in the same step. Other section managers that call this method with the named form need the same update, and I still need to search the project for them. Positional callers are unaffected. I am keeping the named-argument style and not switching to bare `true`/`false`, because the name at the call site is exactly what makes the intent readable. The true and false values stay the same everywhere, so behaviour does not change. A check should confirm that the project builds. It should also confirm that on a tablet the confirm button stays disabled until both selections exist, and that it turns off again after a commit.